Tests cannot drive the program's real startup end to end. When the test helper runs the program's Sub Main on its UI thread, the main form's message loop keeps running after the test has finished with it, so the test never returns. A test needs a way to say it is done with the main form, so the loop ends once no dialog is left open and the test can check startup state.

Right now EnInterfaz clears Mensajes and starts a thread with a 150 ms Windows Forms timer. On each tick, Atender looks for the last visible modal form in Application.OpenForms and answers it from the queued responses. If no modal is open, it just returns. That is fine when the action finishes by itself. But Sub Main probably ends in Application.Run on the main form, and hiding that form does not end the loop. The thread stays in the loop and the test blocks. I can't make Atender end the loop every time it finds no modal. During startup there are gaps between dialogs, and while a non-modal main form is up there is no modal either, so the loop would be cut short.

So I'll add a public Boolean, SalirDelBucle, that the test sets from its last response callback, for example right before it hides frmCaratula. When Atender finds no modal and the flag is set, it calls Application.ExitThread. That runs on the UI thread, inside the tick. EnInterfaz resets the flag on every call so an earlier test can't leak it. The new startup test should pin this down. It answers the local-connection question with Yes, logs in, reads the menu visibility, sets the flag, and hides the form. Then it checks that Main returns with nTienda, nCaja, IPServidor, BaseDeDatos and the other globals filled, and that Mensajes holds the expected question.